The validation tests for report selections cover mixing "allow" and "prevent" items across two rows, which is invalid, but not one of each on a single row, which should be accepted. Add coverage so this exception cannot regress unnoticed.

The theory's data rows combine a row layout string, a total count, a placeholder count and two item-kind counts with an expected validity flag. Today the "allow and prevent mixed" case only appears as "r1 r2" with one of each, expected false. Nearby, two "one per coordinate" items on one row are rejected but accepted when spread over two rows. So the rules depend on row layout, yet the single-row mix of one allow and one prevent item has no case. I think that combination is meant to be valid, and the data should say so explicitly.

I add a case with "r1", total 2, no placeholders and one of each kind, expecting true. I place it right after the two-row mixed case and word its comment as an exception to it. That way the two opposing outcomes sit together. Only test data changes. The validation code probably already behaves this way, but I still need to confirm that this case passes rather than assume it.